The work view model no longer builds against the current data and scheduling model. It still uses the old names for report types, task statuses, access levels and resource roles, passes 0 as a missing chief id, and resolves resources and time constraints through calls that no longer fit. Bring it in line with the current model so that it compiles again. Editing, journal-locking, rights and cost rules must behave exactly as before. Clearing a work's executor should reset its fix state to the model's default of a fixed usage percent.

The work view model still speaks the old vocabulary. Effort recalculation, the progress and real-effort setters and the editability checks branch on TaskReportType.Effort and TaskReportType.Progress. The journal-lock logic compares against TaskStatus.Given, Rejected and Finished. The rights section is built on AccessLevel.RightsWork and AccessLevel.Decomposition. Executor validation switches on ResourceRole.Company and ResourceRole.Post. The neighbouring view models move to the current names at the same time: the plan view model uses ReadWrite, Started, Planned and Archived, the task-giving code uses DontHand, ReadDecompose, GroupCompany and Position, and the task info model checks Hand, Start, Ready, Finish and Break. So this file has to follow, or the project won't build.

Most of the work is a one-to-one mapping, and I keep every condition's shape unchanged. Effort becomes RealHoursReport and Progress becomes PercentReport. Given becomes Hand, Rejected becomes Break and Finished becomes Finish. RightsWork becomes ReadWrite, Decomposition becomes ReadDecompose, Company becomes GroupCompany and Post becomes Position. The one check I read carefully is Model.Status <= TaskStatus.Hand, because it depends on enum order. It is only right if Hand sits where Given did, with every "not yet given" status ordered before it. The task info model treats DontHand as the state before Hand, which fits, but I still need to look at the enum's declared order.

The chief check passes ChiefId ?? 0 to ResourceCache.IsCurrentUser. ResourceId is now a real type, so a literal 0 no longer fits. I use ResourceId.Empty as the "no chief" value and update the comment to match. I'm assuming IsCurrentUser never matches Empty, just as it never matched id 0, and I should confirm that.

Three spots are more than renames. First, cost and real cost resolve the old resource from the Resources string with GetResourceFromString. I switch both places to Model.GetResource over ResourceCache.AllResourcesTree.ResourcesTreeToList(), since the model can resolve its own resource from a flat list. A null result still gives 0 cost, so the fallback stays. Second, RecalcTimeConstraints now takes an argument at the executor-change test. I pass false, but I still need to check what that flag controls so this test run on a temporary activity keeps its old behaviour. Third, clearing the executor used to set WorkFixState.NotFixed. In the current model the default is FixUsagePercent, so a work with no executor goes back to that.

I'd rather map names directly than add compatibility aliases or shims in the data layer. Aliases would leave two spellings for the same state across the view models, and the sibling files already use the new names. The plan view model also drops AccessLevel.None from IsDeniedFor. That's a reason to make sure nothing here still relies on None. The places I'm touching only return Read, ReadDecompose, ReadWrite or what GetRealAccess gives back.

Tests should pin down the behaviour, not the names. Editability of progress and real effort needs checking under both report types, with automatic calculation on and off. The journal lock needs checking for a task that is not yet given, one that is rejected, one that is finished, and one where the viewer is the initiator. A non-employee executor with no chief must not make the current user count as the chief. RealAccessLevel must still lower an explicit write right to ReadDecompose or Read when the task can't be modified. Clearing the executor must leave FixState as FixUsagePercent, and cost must come out as wage rate times effort for a resource resolved from the list.